The option controls carry convenience constructor overloads that nothing uses, such as OptionDoubleVectorSlider's overload taking a trailing readOnly flag. These bloat the API and blur which constructor is the real one. Trim the slider and rotator controls down to the constructors and members that are actually in use.

OptionDoubleVectorSlider has two constructors. One takes the X and Y default, min and max plus a bool readOnly; it chains to the full constructor and then sets ReadOnly. Sibling controls follow the same pattern. OptionInt32Slider has shortcut overloads that default to 0 and to a 0–100 range, plus a readOnly variant. OptionDoubleRotator has a single-default overload that fills in -180 to 180, a readOnly variant, and the DecimalPlaces and UpDownIncrement pass-throughs and an implicit conversion to double. As the effect code is reworked around OptionBasedEffect, these extras look unused, and every one of them is one more API surface to keep correct.

I'll remove the readOnly overload here and keep the full constructor. Callers that need read-only can set ReadOnly after constructing. That is probably equivalent, because the overload only assigned the property after chaining. I still need to search the solution for any call that passes the bool, or for the rotator members or implicit conversion, and fix those callers. A build is the main test. Beyond that, a read-only vector slider created this way should still show as read-only.